The LR item-set construction code carries clutter that makes it harder to read and review. There are casts on values that already have the right type, a boolean declared and then immediately overwritten, a local that only aliases a parameter, and names that are unclear (`einTransition`, `rrr`) or wrong. `lrItemSetWithoutLookAhead` is a copy that keeps every item's lookaheads, so the name contradicts the comment beside it. I want these spots cleaned up so the names say what the values are, with no change at all to what the parser generator produces.

The code works, but several places read worse than they need to. In the tracer loop, each pop from `t.StackObject` is cast to `DynamicParseObject` and each pop from `t.StackIndex` to `int`. In the set-merging loops, every `this[i]` and `this[j]` is cast to `LRItemSet`. Where a lookahead item set is built, `epsilon` is declared false and then assigned from `GenerateProductionWithoutAlternatives()` on the next line. `IsItemFoundWithOtherLookahead` starts by copying `item1` into a local `item` and uses that while comparing directly against `item2`, which breaks the symmetry of the two parameters for no reason.

The naming is the bigger problem. The transition built in the goto step is called `einTransition`, which is an unclear name. In the lookup that decides whether an item set already exists, the per-item copy is called `rrr`, and the copied set is called `lrItemSetWithoutLookAhead`. The comment right above it says the copy keeps every item's lookaheads and forces `MainProduction` to true, and the loop does copy `LookAheads` into a new list. The name therefore says the opposite of what the object is, and it is passed to `IsItemSetSame2`, which the comment describes as comparing with lookaheads included. Anyone reading that call would draw the wrong conclusion.

I will drop the casts, initialize `epsilon` directly from the call, use `item1` directly in the comparison, and rename `einTransition` to `transition`, `rrr` to `itemCopy` and the copied set to `lrItemSetCopy`. I am choosing `lrItemSetCopy` over something like `lrItemSetWithLookAhead` because the copy also differs in forcing `MainProduction`. "Copy" describes it honestly without claiming to capture every difference, and the comment already explains what is kept. I am not touching the logic, such as the `itemSerialized == null` check inside `IsItemFoundWithOtherLookahead`, which is always true at that point. Changing anything structural would mix a behavioural review into what should be a cosmetic one.

Removing the casts is only a no-op if the types line up. `StackObject` and `StackIndex` are probably generic stacks of `DynamicParseObject` and `int`, and the collection indexer probably returns `LRItemSet`. I still need to check those declarations. If `StackIndex` were a non-generic stack, the unboxing cast would be required, and the compiler would reject the change rather than silently changing anything. A successful build is the real check here. Every rename is local to a single method or loop body, so nothing outside those blocks refers to these names, but `transition`, `itemCopy` and `lrItemSetCopy` need a quick look to make sure they are not already declared in the enclosing scopes.

Nothing else in the project should need to change. These are locals, and no public member's signature or semantics moves. The doc comment on `IsItemFoundWithOtherLookahead` already talks about "both items", which fits better once the alias is gone. The comments around the merging loops and the item-set lookup stay as they are, and they now agree with the variable names.

Since behaviour must be identical, the test should pin down generator output rather than any single method. Building the LR item sets for a few grammars, including one with epsilon productions and one where LALR merging actually merges states, should give the same number of item sets and the same transitions, each with the same `ParseObject` and destination. The lookaheads should also match before and after. If an existing suite already snapshots the generated tables, running it unchanged is enough. Otherwise, capturing those counts and transitions for a small fixed grammar gives a cheap regression guard.